The boss challenge team screen reads each team member's pet, the leader's pet definition, the leader's passive skill and the "50010" ticket item from untyped config tables using soft casts. If an entry holds the wrong type, the result is a silent null that crashes a line or two later, away from the real cause. Lookups should instead fail where they happen, matching how the find-gold team screen and the new activity screens read these tables.

Today the screen builds its team summary by looking up PlayerConfig.UserPetList[petteam.AutoPetID] with `as`, adding int.Parse(_cuPet.Fight) to TeamPetZhanli, and, for the member whose Leader is 1, looking up SystemConfig.PetTable and SystemConfig.StateTable to fill LadderSkillName and LadderSkillDes. The ticket check does the same with UserItemList["50010"]. With `as`, a value of the wrong type quietly becomes null. The failure then shows up as a NullReferenceException on .Fight, .passive_skill, .state_name or .Amount, which hides which table held the bad entry.

I'll switch all four lookups to direct casts. A type mismatch then throws InvalidCastException at the lookup, naming the type involved, and the code reads the same as the find-gold select-team screen and the new random-challenge, act-stage and activity-map screens. I'm not adding null checks or fallbacks. A missing key still gives null from the table, and a direct cast of null to a class type passes, so that case stays a later dereference error, just as before. The ContainsKey guard on "50010" is unchanged. A test should pin down two things. First, the normal path gives the same summed power and leader skill text. Second, a wrong-typed entry in UserPetList fails at the cast and not at the field access. The other screens that read these tables still need a look for leftover `as` casts.